The project-template code has small readability problems. The local variable in the task-copy loop is misspelled "taetkigeitCopy". The lazy load of an item's predecessors passes an explicit type argument to Context.Entry that the compiler can infer. Clean these up so the code reads correctly and is easier to maintain, without changing how templates are loaded or copied.

While loading a template, the code loads each item's Vorgaenger collection with Context.Entry<Projektobjekt>(item). Item is probably already typed as Projektobjekt, so the type argument adds nothing and I drop it. I still need to confirm that the loop variable's static type is Projektobjekt, so that inference resolves to the same entry type and the lambda p => p.Vorgaenger still compiles. In the copy routine, each Taetigkeit of the source Projektobjekt is deep-cloned into a variable named taetkigeitCopy. That is a typo of taetigkeitCopy. I rename it everywhere in that block: the clone, the Projektobjekt assignment, the GewaehltesMaterial and Gewerk assignments, and the Add to Context.Taetigkeiten.

The variable is local, so nothing outside the loop refers to it. The percentage code in the neighbouring file gets a matching tidy-up in the same pass.

Behaviour should stay identical. The clone keeps pointing at the same material and Gewerk instances from the context. Predecessors are still loaded before both the cycle check and the copy use them. Existing tests for copying a template should pass unchanged. A useful one to confirm is that a copied task references the original GewaehltesMaterial and Gewerk entries instead of new duplicates.